Skills like SkillBesideDefend are still typed against the nested Battle.PlayerData, so player state is tied to the static Battle class. Battle participants are becoming their own BattlePlayer type reached through the current battle, and every skill override must accept that type and keep compiling.

SkillBesideDefend overrides CheckSkillConditions and ApplySkillEffect with parameters typed as Battle.PlayerData. Player data is moving out of Battle into a standalone BattlePlayer, and battle state is moving from statics to an instance. For example, SkillHealthRepair now reads Battle.currentBattle.playersInBattle instead of Battle.playersInBattle. Once that happens, these overrides will no longer match what BaseSkill declares, probably because BaseSkill's abstract or virtual signatures change in the same step. That would break the build.

In this file all I need to do is retype both methods' player and enemy parameters to BattlePlayer. The method bodies only depend on the members they read from player and enemy, so those members must still exist on BattlePlayer. I still need to check that. I should also check that nothing here touches static Battle state the way SkillHealthRepair and SkillArmor did. Leaving Battle.PlayerData behind as an alias would only delay the move. The test I care about is that the project compiles and that beside-defend zones behave the same as before in a battle.